Reading extended key usage off a certificate wrapper is broken. GetExtendedKeyUsage fails at runtime because it forces BouncyCastle's result into a list of byte arrays. GetExtensionValue throws when the certificate lacks the requested extension instead of giving nothing back. Callers need to read a certificate's key purposes as OID strings, and to get null, not an exception, when the extension is absent. Tests should cover certificates both with and without extended key usage.

In the crypto wrapper, GetExtendedKeyUsage casts BouncyCastle's GetExtendedKeyUsage result straight to List<byte[]>. BouncyCastle hands back the purposes as OID strings, or null when the extension is missing, so the cast throws InvalidCastException on any certificate that has the extension. GetExtensionValue calls GetEncoded on whatever BouncyCastle returns for the OID. When the extension is absent that value is null, so the call throws instead of returning null. I plan to change the return type to List<string> and convert the elements with Cast<string>().ToList() behind a null-conditional, so an absent extension gives null. For GetExtensionValue I am only adding a null-conditional. It keeps returning the OCTET STRING wrapper and not the inner value, because changing that would be a separate behaviour change. The signature change affects any caller that expected byte arrays, and I still need to check those callers.

In the certificate profile test I am building the holder certificate with a block callback, so it gets both the subject alternative name and an ExtendedKeyUsage carrying IdKPClientAuth. I keep it in a local variable so I can wrap it again as an EbX509Certificate. The test should pin down three things. For the plain end-entity cert, both GetExtensionValue for the EKU OID and GetExtendedKeyUsage return null. For the holder, GetExtendedKeyUsage equals exactly one entry, the client-auth OID string.